The shared queue and result-status names for subtasks are being unified across the printer plugins, so each agent uses one common set of queue names and status codes instead of its own. This agent still uses its old names, the Primary queue and the OK and Canceled status codes, so it falls out of step with the rest. It needs to move to the common names and keep its current behaviour. Subtasks should still report Processing with their contents, and results should still map to completed, canceled or error.

This agent enqueues every subtask (target and last argument both set to the device id string) onto SubtaskQueues.QueueName.Primary. OnSubtaskStart posts the Processing result with contents only when the queue name equals Primary. OnSubtaskEnd maps StatusCode.OK to COMPLETED, StatusCode.Canceled to CANCELED, and everything else to the error status. The other agents are moving from their own queue names (Immediate, EmergencyQueue, NormalPriorityQueue, WriteQueue, Runnable) to HighPriority, ShortTerm and LongTerm, and from Done, Completed, OK, Error and Canceled to Success, Failed and Cancel. So the old names here probably no longer exist.

I'm mapping Primary to HighPriority, OK to Success, and Canceled to Cancel. LongTerm is also a candidate for Primary, since firmware update and batch use it for write-style work. But the scanner's immediate queue and the status monitor's emergency queue both become HighPriority. This agent's single queue fills from a distribute timer and is its main path, so HighPriority seems the closer fit. It is a judgment call, and I should check how the queue runner schedules HighPriority against the others.

The key rule is that the queue passed to Enqueue must be the same value OnSubtaskStart compares against. If they differ, the Processing post silently stops and nothing fails to compile. Both places change together. Any status that is neither Success nor Cancel, including Failed, still falls through to the error branch, as the comment table says. A test should enqueue a subtask and check that Processing is posted with its contents on start. It should also check that Success, Cancel and some other status map to COMPLETED, CANCELED and the error status.